When a player holds the scanner, the scanner camera has nothing to show. The persistent scanner root in the start scene holds only its camera, so there is no radar: no zoom readout, no legend, no radar face, no blips and no mission markers. Scanning on a planet needs to work. The held scanner should show creatures as red blips and the crew as green blips, display the current zoom level, and step the zoom on a click. It should do this without raising errors.

The start scene builds the session-long objects. Its ScannerRootObject is a persistent object with a single ScannerCamera child and nothing else. Everything that the scanner item draws probably goes through a PLScanner component on that root, which expects a zoom label, a target-info label, a radar background texture with a ping ring, a blip prefab, and two mission textures. None of these exist now, so holding the scanner shows an empty view, or fails wherever PLScanner reaches for its fields.

I'll add a small builder, BuildScannerRadar, and call it right after the scanner camera is created, so the radar sits on the root the game already knows about. The labels and RadarBG become children made with the existing Child helper. PingCircle goes under RadarBG. The blips are meant to be parented under the radar face, and the test finds them by searching RadarBG's children. The blip prefab is made with Prefabs.Empty and gets a UITexture plus a "Glow" child texture. I wrap its component setup in Engine.BuildingAssets = true and then restore the previous value rather than forcing it false. That way the prefab is treated as an asset and not as a live object, whatever the caller's state was. The two mission icons come from Blank.Textures as blank placeholders, because only their presence matters here.

The test should take the scanner from the locker, warp to a planet, wait for a spider, and teleport down. Then it presses key 5, waits some frames, and checks three things: a red blip and a green blip with nonzero alpha under RadarBG, the text "ZOOM LEVEL: 1 / 3", and that a mouse click moves it to "ZOOM LEVEL: 2 / 3". It should also assert that no errors were logged.